Deleting a stocktake (count) slip leaves its criteria and detail rows behind, or fails because they still reference the slip. When a count slip is deleted, its criteria and its detail lines should be removed with it, the same way adjustment and transfer documents are.

The mapping configuration already sets up cascades for other parent-child documents. InvAdjustment cascades to its details, and InvTransfer cascades to its details and their allocations, each through a Bag with Cascade.All and OneToMany. PHCSlip has no such mapping, so its ImPhcslipcriteriamember and ImPhcslipdetailmember collections are not cascaded. Deleting a slip therefore probably leaves orphan criteria and detail rows, or hits a foreign-key error. I could delete the children by hand in PHCSlipLogic, but putting the cascade in the mapping matches the existing pattern and covers every delete path.

I'll map both bags inside one Class<PHCSlip> block, using Cascade.All like the adjustment entries. I still need to check that PHCSlipLogic's save paths don't break once saves also cascade. DeletePHCSlipDetailList removes individual lines and should still work. A test should run a full slip lifecycle, then delete the slip and confirm its criteria and details are gone.